The .eml file written for the mail client is not readable by standard tools. The recipient comes out as ISO-8859-2 bytes shown as the wrong characters, and the subject's Czech text sits raw inside an encoded-word. The test should check a well-formed file: a plain ASCII recipient, and a correctly Q-encoded subject that a real MIME parser reads back as "Faktura č. {6}".

Right now this test locks in the broken output. It expects the recipient "kůň" to come through as the bytes 0xF9 and 0xF2 taken from ISO-8859-2 and read as Latin-1 characters. It also expects the subject to be the unescaped text "Faktura č. {6}" inside "=?utf-8?Q?...?=". That is not valid Q-encoding, so any client decodes it wrongly. Prekodovani's own doc comment promises an ASCII result, so I am making the code keep that promise: the recipient drops its diacritics and becomes "kun@firma.example". The subject's UTF-8 bytes are Q-encoded so that ASCII letters and digits stay as they are and every other byte becomes =XX.

The test should pin the exact encoded header. Spaces become =20 rather than underscores, "č" becomes =C4=8D, the dot becomes =2E, the braces become =7B and =7D, and the digit 6 stays literal. Checking a string I built myself is not enough, so I will also load the file with MimeKit's MimeMessage.Load and assert that the decoded Subject matches the original text. I still need to confirm that the test project references MimeKit. Writing the closing boundary, and closing the writer in a finally block, should also help that parse succeed.